The shared module holds several chart and form-lock globals with opaque names: fe, fd, fc and fb for the mass-flow and density maximum/minimum, and fn and fo for the auto-cal print resize locks. Readers have to rely on trailing comments to know what each one means. These should get descriptive names that follow the neighbouring conventions, such as sngVolFlowMax, with no change in behaviour.

In the mass-flow chart handler, the first sample (CmChartInfo.ulngDrawCnt == 0u) seeds Module1.fe and Module1.fd with sngVal. After that, fe only grows and fd only shrinks. Both are formatted with GetDispFormat(3351) into the status label beside the current value. The density chart does the same with fc and fb and format 3353. Nothing in these names says which quantity they track. The volume-flow pair next to them is already called sngVolFlowMax/sngVolFlowMin, so I'll rename along that pattern: sngMassFlowMax/Min and sngDensMax/Min. The booleans fn and fo become blnAutoCalPrintPrevent and blnAutoCalPrintValvoMexPrevent, which follows the bln prefix for bools.

The change is a pure rename, and the logic stays identical, including the strict < and > comparisons and the first-sample seeding. The compiler will flag any reference I miss in the chart handlers and the two print forms' resize handlers. A grep for other uses of these fields is still worthwhile. A test should confirm that for a sequence of samples the label still reports the same Maximum/Minimum/Current text as before, and that each resize lock still suppresses exactly one resize and then clears itself.